HttpClient.Post returns the bare "-66" for any reply that has no Content-Length header. Chunked replies carry no such header, so Post drops their bodies even when they hold a valid result. Gzip-encoded replies are another problem: the client asks for gzip but never decompresses the answer. Post also fails to hand connections back in some cases, so repeated calls to one host can stall. Post should return the decoded text of chunked and compressed replies, return "-66" for empty ones, and let calls in a row go through.

Today Post calls CreatePostHttpResponse and reads the body only when ContentLength > 0. ContentLength is -1 when the header is absent, which is the case for every chunked reply, so those fall through to "-66" without a read. When nothing is read, the response is also never closed, so its connection is not returned to the pool. After enough such calls the per-host connection limit probably blocks the next request until the five-minute Timeout. The request sends "Accept-Encoding: gzip, deflate" but never sets AutomaticDecompression, so even a body that does get read would come back as compressed bytes.

I'll change the guard to ContentLength != 0, so both a known length and the unknown -1 get read. An empty chunked body would then read as an empty string, so "-66" also comes back when the read string has length 0. Anything the reader never touches gets an explicit webResponse?.Close() before "-66" is returned. The using blocks already dispose the stream on the read path. I'm setting AutomaticDecompression to GZip | Deflate rather than wrapping the stream in a GZipStream myself, because the framework then handles both encodings and strips the header. The existing error-status case, where a body is returned, should keep working unchanged.

The test runs its own HttpListener that forces SendChunked on every reply. The /gzip path writes a gzip JSON body, and any other path answers with a 500 and no body. Three posts in a row must each return the decoded JSON within a bounded wait, which catches leaked connections. The empty path must give "-66".